The bug report manager builds its report and temp folder paths with Windows-only backslashes. On macOS or Linux these paths don't resolve as folders, so reports and temp data end up misplaced or not found. Report folders should work on every platform.

Right now BugsRelativePath and BugsTempRelativePathFormat are literals written with backslash separators, like ".\\Reports\\". Windows accepts these, but on Unix-like systems a backslash is an ordinary filename character. That makes the whole string a single odd name instead of a nested folder. Forward slashes are accepted as separators on Windows too, so switching both literals to "./Reports/" and "./ReportsTemp_{0}/" is the smallest fix that works everywhere. I'm doing that rather than rebuilding the paths with Path.Combine, because these are static readonly strings that are probably compared and formatted elsewhere, and keeping them as literals keeps those uses intact.

One edge case is BugTempFileNameRegex. Its optional trailing group matches a backslash and not a forward slash. That group is optional, so names without a trailing separator still match. I still need to check how paths coming back from directory enumeration are built and fed to it. Other code that concatenates or splits on "\\" probably needs the same treatment. A test should format the temp path with an id, create and enumerate it via BugsTempRelativeSearchPattern, and confirm the regex pulls out the id on each platform.